Several test files read private fields of forms, such as HusenToolTip or SearchToolStripComboBox, by repeating the same reflection code inline. One file also has its own private helper for this. The duplicated GetField/BindingFlags boilerplate is noisy and easy to get wrong. Tests should read these fields in one short, consistent way.

In this HusenForm test, the tooltip is read with typeof(HusenForm).GetField("HusenToolTip", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(form) and then cast. The same pattern appears against HusenTrayForm in other test files, and the tray tests wrap it in a private Item<T> helper that is bound to the tray field. The shared test base class already has Call and Find helpers. A generic field reader belongs next to them. It should use target.GetType() so that it works for any form instance. Keeping per-file helpers would leave the duplication in place.

With that helper in place, this test reads the tooltip through Field<ToolTip>(form, "HusenToolTip"). That makes the System.Reflection using unnecessary here, so it goes. Item<T> in the tray tests gets replaced, and the inline lookup in the tag test does too. Resolving through the runtime type is fine because these fields are declared on the concrete form classes. Behaviour must not change. The existing tooltip assertion ("付箋に設定されているタグ:work home ") and the combo box assertions should still pass unchanged.